Price names in the sale stat-type detail report can show up under the wrong price columns. The report reads the Bas_PriceNameSet rows by position, but the order those rows come back in is never fixed. The column labels should map reliably to their fields, and other price-name screens need the same treatment.

The query in this report selects FiledName, DefaultName and SetName from Bas_PriceNameSet with no ORDER BY. The comment above it already admits that SetPriceNameShow reads the rows by position, so the mapping relies on whatever order the database happens to return. That is usually insertion order, but nothing guarantees it. A plan change, a rebuilt index or a hand-edited table can shuffle the labels without any error. The direct fix is to order by ps.ID, since the ids follow the sequence of the price fields. I keep the positional reads instead of switching to a lookup keyed on FiledName, because that would mean reworking SetPriceNameShow in every module.

The same unordered query appears in several Ptype/Stype price-info screens and in the buy and sale multi-detail reports, so I fix all of them together and update the comments that describe the old behaviour. A test should scramble the physical row order and check that every label still lands in the right column.